The V8 API source file has accumulated many `using` directives for namespaces it no longer references, such as serializers, cooking, devices data, RMS cards and license filters. They clutter the file and hide the real dependencies. The wanted outcome is to drop the unused imports without changing behaviour, as part of a wider namespace tidy-up.

The file is in the `IxteMex.Api.V8` namespace. Its header still imports `IxteMex.Api.Serializers`, `IxteMex.Api.Serializers.Misc`, `IxteMex.Api.Data.Cooking`, `IxteMex.Api.Data.Devices`, `IxteMex.Api.V8.RmsCards`, `IxteMex.Api.V8.UI`, `IxteMex.Api.V8.UI.Hive` and `IxteMex.Api.Licenses.Filters`. As far as I can tell nothing in the body resolves a type through these. Across the codebase the V6 files now point several imports at the shared `IxteMex.Api.*` namespaces, and other V8 and V7 files lose their dead imports too, so this file should be cleaned the same way.

I am only removing directives. I am not adding aliases or rewriting type references, so compiled behaviour should stay the same. The edge cases are extension methods and types that resolve only through one of these namespaces. Removing one of those would either break the build or quietly pick a different overload, so I still need to check each namespace for extension classes used here. `IxteMex.Api.Devices`, `IxteMex.Api.V8.Device` and the `Brarovo...Data.Cooking` import stay. A clean build with no new errors, plus the existing test suite passing unchanged, is the check that matters.